After a sale is paid and validated, the next sale on the same till still carries the previous customer's member, loyalty card, deposits and vouchers. Each new sale should start clean so that nothing from one customer leaks into the next ticket.

When a ticket is validated, the sale screen calls InitNewDebit to start a new sale. It never clears InfoVente.Membre, Carte, OComptes or OBons, so those values probably survive into the following sale. I'll null those four fields right before InitNewDebit. Resetting them there, rather than inside InitNewDebit, limits the change to the path that follows a finished sale. I still need to check whether InitNewDebit is reached from other places that should keep them.

A test for this has to run two sales in a row and check that the second starts without the member or card. The test helper Payer waits until ligvte holds exactly 1 row for c.EntVte, which only works for the first ticket of the day. I'll have it count the rows before paying and wait for that count plus one. That way it can be called for a second sale without a false timeout.